When the server sends `expiresIn` as something other than a JSON number, such as the string "60" or null, sign-in and captcha fetching break. That happens even though the rest of the response is valid. A wrongly typed `expiresIn` should be treated as absent and fall back to zero, so a harmless server quirk doesn't stop users from logging in or registering.

Both the login response parsing and the captcha challenge parsing read `expiresIn` with `TryGetProperty` followed directly by `TryGetInt32`. `JsonElement.TryGetInt32` does not return false for a non-number. It throws `InvalidOperationException` when the element's `ValueKind` isn't `Number`. So a string or null value escapes the parser as an exception instead of leaving the default of zero. The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt32` in both places. A try/catch around the call would also work, but the kind check states the intent and matches how `playUrl` and `token` are already guarded with `ValueKind == JsonValueKind.String`. I'm not parsing numeric strings like "60". The field is defined as a number, and zero is the existing fallback for a missing or out-of-range value.

The tests should pin down both paths. In the login rate-limit test, I advance the clock 30 seconds past the 20-second block. I then answer with success and `expiresIn` "60" and assert `Success` with `ExpiresIn` 0. In the captcha test, I temporarily swap `svc.Answer` to return `expiresIn: null` and assert `ExpiresInSeconds` is 0. Then I restore the original answer so the registration steps that follow are unaffected.